Firmware update always flashes the first tap the enumerator reports, even when the user has picked a different one in the device list. With two or more taps connected, the wrong board gets written. Update should flash only the tap currently selected and online.

In fwUpdateWorker_DoWork the device is fetched with PT3CtrlDevEnumGetDevice(devEnumerator, 0), so index 0 is hardcoded. The doc comment even says device 0 is always the one flashed. Everywhere else the form treats the devicesList selection as the active tap, so flashing ignores the user's choice. The smallest fix is to pass devicesList.SelectedIndex. I'm assuming the combo box order matches the enumerator order, which probably holds since the list is filled from the enumerator. That needs a check. This worker runs on a background thread, and reading SelectedIndex from there is a cross-thread access to a WinForms control. It's a plain read and probably works in practice, but capturing the index on the UI thread and passing it in as the worker argument would be cleaner. I also have to update the comment.

The test should open two simulated taps and select the second one in devicesList. It should wait until isOnline is 1, trigger the update button, and wait for fwFlashProgress to reach 100. Then it should assert that the second tap's flash.bin holds the image exactly and that the first tap's flash file was never created.